In the image editor, edits made in quick succession do not all make it into the result. If I tap Rotate and then Save right away, especially while the picture is still loading, the saved photo can come out unrotated. Two quick Rotate taps can give one turn instead of two. Every tap should apply to the picture in the order it was made, and Save should write the picture with all earlier edits and marks applied. Users should be able to work at their own pace without edits silently going missing.

Right now `_Loading` holds the working bitmap. `Rotate` awaits it, rotates the result with the marks drawn in, and then replaces `_Loading` with a completed task. `Save` does the same with `DrawMarks`. The trouble is that `_Loading` is only replaced after the await finishes. If the load is still running, a Rotate and a Save tapped back to back both await the same pending task. Each then works on the original bitmap, so Save writes the unrotated picture. Two rotates likewise each turn the same source, and the last one to finish wins.

I want each edit to be chained onto `_Loading` at the moment it is requested, not after awaiting it. A small static helper can take the previous task and an edit function, await the previous task, and apply the edit unless the bitmap is null. `Rotate` assigns the chained task right away, shows it, then awaits it. `Save` chains `DrawMarks` the same way, so the marks stay in the working bitmap, and then awaits the result before writing the JPEG. A null bitmap flows through the chain untouched, and Save still returns early on null. Guarding with a lock or disabling the buttons would also work, but chaining tasks keeps the taps responsive and the order explicit.

I'm also making `Rotate` and `Save` private. That means I need to check for any outside callers of the old public methods. A test should open a landscape photo in the editor, fire Rotate and Save without waiting in between, and confirm the saved image has its width and height swapped.